The phone's Stats screen does not exist in the app set: the Stats entry is left empty, so opening it from More or from the HUD's stats button shows nothing. Players should see their play figures (time played, mining taps, boxes, resets and the like) and be able to share them as a picture. The phone's apps and stores tests should cover this.

Right now the scene start's app table has a null in the MoreStats slot, and the loop that builds the app objects skips the component when the entry is null. So that selection gets a bare object with nothing in it. PanelMain already keeps the figures (_StatTimeOnlinePlayed, _StatMiningTapsAllTime, _StatResets and others), and MySocial can share a screen. What is missing is an app that reads the figures when it opens and has a share button. I'll write it as an AppBase. OnEnable formats the figures into one label, with times shown through QuameFen.TimeSpanString, and Click_Share passes a Stats source to MySocial.ShareScreen. Then the null in the table goes away, and so does the null check. Taking the figures on enable, not every frame, is enough, since the screen is a snapshot.

The test should play first, mine three times, open Stats through PanelMain.Click_Stats, and check that the label has "Mining Taps: 3" followed by a newline. The newline keeps a count like 30 from passing. Then it should share and expect exactly one shareRoom*.png in the game folder, with no exceptions raised. This file's header comment also needs to list stats.